The message classes in this namespace carry redundant casts that add noise and make the code harder to read and review. Examples are a float loop variable cast back to float, the result of GetString cast to string, the result of GetFloat cast to float, and a float lambda parameter cast to float before calling ToString. The same clutter appears in sibling message files as literal defaults wrapped in casts. I want these pointless casts gone so the serialization code reads cleanly. Behaviour must stay exactly the same, including the invariant, round-trip float text format.

Right now the serialization paths wrap values in casts to the type they already have. When writing globalValues to a message, the foreach loop variable is already declared float, yet it is assigned through a float cast. When reading from the database object, the values from GetString and GetFloat on the globalParams and globalValues arrays are cast to string and float again before being added to the lists. The dictionary export casts v to float inside the FormatConvert lambda before calling ToString("R", CultureInfo.InvariantCulture). None of these casts changes anything. They are just noise, and probably the same pattern runs through other message types.

The fix is to drop each cast and keep the expression it wrapped. I have to be careful that each removal really is an identity conversion. The foreach variable is typed float. The var locals will take the return type of GetString and GetFloat, which I expect to be string and float, but I still need to confirm those signatures so that var infers the same types as before and the Add calls still bind. In the lambda, v should already be float from globalValues, so ToString("R", ...) resolves to the float overload and the output, for example "1.5;2", stays the same. In the sibling files the same cleanup applies to literal defaults such as (int)0, (float)0f and (bool)false. I must leave the enum casts on GetInt results alone, because those are real conversions.

Tests should pin down that behaviour does not change. A round trip of globalParams and globalValues through the database object should keep the values. The dictionary string for globalValues should still be "1.5;2" for [1.5, 2], and an empty string for an empty list, under a non-invariant culture.